Coordinates are now stored per draw mode, so the length loading and saving no longer takes a single implicit set of points. The branch ("Diramazione") description text still asks for its length without saying which mode. It should show L and the mmca/m figure from the geometry of the mode being drawn.

The description builder appends "L=" from getLunghezza() when drawmode is 0, and uses the stored lunghezza_calc when drawmode is 4. It also computes Y as DH*1000 divided by getLunghezza(), whatever the mode. Elsewhere, loadCoords and saveCoords now take an index (callers pass 0), and the Lunghezza property calls getLunghezza(0). So the length helper probably now expects the coordinate-set selector too, and the parameterless calls here no longer fit.

I pass mode.drawmode rather than a hard-coded 0, because this method already has the mode and the text should describe what is on screen. In the drawmode 0 branch this is the same as 0. The Y line changes behaviour outside mode 0, since it then reads the current mode's coordinates. It is worth checking that each mode that can reach this method actually has a coordinate set stored under its drawmode value.

A test should check L and Y in mode 0 against the stored points, and Y in mode 4.